The CheckValve constructor names its accessor type with a partial path that starts at `Model.` and depends on the enclosing namespace to resolve. Other generated domain files are being cleaned up at the same time. This reference should resolve the same way whatever namespaces or aliases are in scope.

The internal CheckValve constructor takes `Model.Infrastructure.Hosting.IFacadeAccessor`. That partial name only resolves because the class sits inside `Velroren.Production.Engineering.Model.StandardDomain`, so the compiler walks outward and finds `Model`. The same cleanup is adding `using Velroren.Production.Engineering.Model.Infrastructure.Hosting.Bridge;` and trimming usings and aliases in the sibling files. Any `Model` name that becomes visible through that could make the lookup ambiguous, or bind it to the wrong symbol. Writing out the full namespace removes that dependence. I could instead add a using for Hosting and write just `IFacadeAccessor`. I'd rather not touch this file's usings, and keep the edit to the one parameter.

The second parameter, `Infrastructure.Hosting.Bridge.IDomainObjectImpl`, still relies on namespace walking. I'm leaving it as is, though it probably deserves the same look later. The constructor's signature and its call to base stay the same, so callers are unaffected. Success is simply that the project compiles with no ambiguous-reference errors.